The code that builds a data volume checks which file systems were chosen: ISO 9660, Joliet and UDF. It uses the old `avFileSystems` member names, and the SDK enum no longer offers those names under that spelling. The checks need to use the names the enum now provides, so that the project builds again and each chosen file system still gets its rules object with the IPM special options.

This method creates a `Volume` and then tests `fileSystems` against `avFileSystemISO9660`, `avFileSystemJoliet` and `avFileSystemUDF`. For each match it attaches a rules object and sets the IPM offset-first-transfer option. Joliet and ISO both set `haveIso9660`. The other places that use `avFileSystems` in this same effort already test against `AV_VOFS_ISO`, `AV_VOFS_JOLIET` and `AV_VOFS_UDF`. So the enum probably exposes those names now, and the old spellings no longer compile. The fix is a rename of the three flags in the conditions. The logic stays the same: the `> 0` tests, the rules objects, and where `haveIso9660` gets set. The special option names such as `avISOSpecialOptionIPMOffsetFirstTransfer` are not part of this rename here. Whether they still resolve needs a look against the SDK, because the dialog code switches other members of that enum to new names.

One edge case matters: the new members must carry the same bit values as the old ones. Otherwise a mask could quietly select the wrong file system. A test should pass each single flag, and also the CD pairing of ISO plus Joliet, and check that the matching rules objects are set and that `haveIso9660` is true whenever ISO or Joliet is present.